The attribute classes in the source generator have accumulated clutter that the IDE and analyzers keep flagging. There are temporaries that are returned straight away, locals that copy and shadow properties of the same name, null-forgiving and null-conditional operators on values that are already non-nullable, and casts that add nothing. This noise makes the generator code harder to read and review. Tidy it up so the warnings go away, without changing anything the generator emits.

In `OptionsAttribute`, `GetTarget` builds an `OptionsClassUnit` into a local only to return it, and `GetTypeSymbol` does the same with the `GenericArgument ?? OptionsType ?? Target.Type` chain. `Build` copies `this.Name` and `this.Key` into locals named `Name` and `Key`, which shadow the properties and read as if something were being captured. The `!` on `GeneratorBase.project_dir` is probably redundant for the parameter it feeds. The injection attribute class has matching patterns: a `result` temporary in `GetTarget`, `AttributeSyntax?.` and `AttributeSyntax!` on a member that appears non-nullable, and a cast of `nameEquals.Name` to `SimpleNameSyntax`. In Roslyn, `NameEqualsSyntax.Name` is already an `IdentifierNameSyntax`, so `Identifier` is available without that cast. `ServiceNode` has the same cast.

I am returning the expressions directly and reading the properties in place. This keeps the generated text exactly as it is: `Name` is still added first, and the `Key` check still yields either `config.GetSection("Key")` or the plain config. I am not suppressing the warnings instead, because the code really is redundant. I still need to check that `project_dir` and `AttributeSyntax` are non-nullable and that nothing expects the shadowed locals to freeze a value. A snapshot test of the generated registration code, covering options with and without a name and key and an injection with a named argument, should come out byte-for-byte unchanged.